The vessel dashboard view model's count and priority properties (open, overdue-for-closure, pending office approval, residual risk, completed, re-opened, reduced risk and similar) have no before/after change hooks. Developers want an optional way to adjust an incoming value before it is stored and to react afterwards, without editing property code. Models with no such handling should behave exactly as they do now.

The property setters for these dashboard values probably live in another part of this partial class and may already call OnXChanging and OnXChanged hooks. If they do, those calls need matching declarations here for the class to build. Declaring them as partial void methods with no access modifier keeps them optional. When nothing implements one, the compiler drops both the declaration and its call sites, so current behaviour and cost stay unchanged. I am choosing this over virtual methods or events because nothing has to be wired up and subclasses are not involved. The Changing hook takes the value by ref, which lets an implementation adjust it before it is stored.

The signatures must match any call sites exactly. Every property here is an int, so each Changing hook takes ref int. I still need to confirm that the class is declared partial in every part and that the names line up, for example VesselAwaitingApprovalCount and ResidualRiskMediumAndHighPriority. The office management-of-change view model needs the same treatment, with ref string for the vessel id, name and description and ref DateTime? for VesselBuiltDate. A test should check that the project compiles and that setting a property without any hook implemented gives the same value and notifications as before. It should also check that an implemented Changing hook can modify the stored value.